On Mono, the port speeds a user ticks in MainForm are lost on closing if the speed list still holds its default value. Editing it in place and then saving writes nothing. The chosen speeds should persist across runs, and a test should guard this.

MainForm keeps its string collections such as CurrentDevSpeedArray by clearing them and adding to them in place. Under Mono, a collection that still comes from its default is only written out when the property is assigned. An in-place edit therefore looks unchanged to the settings provider, and Save drops it. One fix is to make MainForm assign a new collection at every place it edits one. That would scatter the fix and would miss future edits. I would rather handle it once in a partial Settings class: its constructor hooks SettingsSaving and assigns each StringCollection property value back to itself, which marks it as changed before the save.

The test has to reproduce the default case. It first resets CurrentDevSpeedArray to null and saves, so a fresh Settings instance loads the default collection. It then clears that instance's collection, adds "4800" and "19200", and saves. Finally it checks that another new Settings instance reads back exactly those two speeds in that order.